The measurement entry control misbehaves in three ways. With units set to pounds, focusing the field and leaving it without typing anything still saves a new reading, because the converted value drifts slightly. Every layout pass rebuilds the unit labels and entry texts even when the unit has not changed. Tapping the alert icon throws when nothing is subscribed to its tap event. Leaving the field untouched should save nothing, layout should leave unchanged texts alone, and the tap should be harmless with no listener.

Today `Update` parses the entries with `ValueFromText` and writes through `del.SetValue` whenever the parsed value differs from `current_value_`. In pounds, `TextFromValue` formats kilograms times 2.20462 to one decimal place. Parsing that text back does not give exactly the stored kilograms, so a focus change with no edit looks like a change and adds a reading. Separately, `LayoutChildren` calls `RefreshUnits(true)`, which forces the labels and texts to be rebuilt on every layout pass. Both `OnClickEvent` handlers call `AlertIconTapped(sender, e)` directly, and that throws when the event has no subscribers.

For the spurious reading, I could compare values with a tolerance. But the right tolerance depends on the unit, and it could hide a small edit the user really made. Instead I render `current_value_` through `TextFromValue` for the current units and compare the result with both `main_entry_.Text` and `aux_entry_.Text`. If the texts match, the user has not edited anything and nothing is written. I keep the existing `value != current_value_` check alongside it, so an edit that parses back to the same value also writes nothing. Comparing both texts matters for stone, which uses the second entry. I also update the comment in `TextFromValue` so it describes this behaviour.

In `LayoutChildren` I drop the force argument so `RefreshUnits` probably rebuilds only when the unit has changed, and I update the doc comment to match. Both alert-icon handlers switch to `AlertIconTapped?.Invoke`. Tests should check several things. In pounds, unfocusing without editing does not call `SetValue`, while a real edit does. Stone behaves the same way. Repeated layout passes leave the entry texts alone. An alert tap with no handler does not throw.